In the convertCore helpers that count pages and extract a page range, the local that holds the loaded Document is called pdfDocument. These routines work on whatever file the Document type opens, so the name suggests a PDF-only input that the code does not require and misleads readers. Rename it to something neutral in both routines, with no change in behaviour.

Both methods declare a local `pdfDocument` and set it to null. They build it with `new Document(filepath)` when the password string is empty, and otherwise with a `LoadOptions` whose `Password` is set. Then they either read `PageCount` into `totalPage` or call `ExtractPages(firstpage, lastpage - firstpage)` and save the result with `SaveFormat.Pdf`. Only the output is forced to PDF. The input is whatever `Document` loads, so calling it `pdfDocument` suggests a limit that isn't there. I'll rename it to `document`, which fits better than a format-specific name.

The change is purely local. The variable is scoped inside each try block, so every use sits in those two methods: the declaration, both constructor branches, the `PageCount` read and the `ExtractPages` call. The `target` variable, the `firstpage--` adjustment, the password checks and the result codes stay exactly as they are. I don't need to check that no catch block or later code in these methods refers to the old name, because the compiler would catch that anyway. Since behaviour doesn't change, existing tests on page counts and page extraction should pass untouched, and no new test is needed beyond a build.